The "play one run, escape, land on the upgrade screen" setup is copied by hand into several test files. The rule tests repeat the same command sequence that the job tests already keep in a private helper. That copying invites the copies to drift apart. I want one shared, named step that any test can use to reach the upgrade screen after a saved first run.

RuleTests has two places, FlyShip and the upgrade-pricing test, that each call Play.Start() and then run "click GUI MainToNewGame", "frames 1", "key Escape", "frames 1", "release Escape" to end the first run. JobTests has the same sequence in a private static FirstRunEnded with a summary comment. Because that helper is private, RuleTests cannot use it, so the sequence has been copied. If the way a run ends ever changes, each copy has to be fixed on its own. The natural home for the helper is the Play class, since Start and Run already live there.

So I am moving FirstRunEnded into Play as a public static method. The rule tests will call Play.FirstRunEnded(). JobTests will switch to it as well and drop its private copy. JobTests also repeats a short "new run, fly level with a non-vertical-moving drone" setup across several tests, and that can become its own local helper there. Nothing about behaviour changes, so the existing tests passing unchanged is the check.